The account-class business lookup and its callers use misleading or misspelled names. The method name says "Infomation", and the flags and comments call it "protected" or "utility billing" when it only reports whether the class is a business. The names should say what the code does, so readers stop misjudging when the business-type edit box gets filled.

In this file the caller declares bIsBusinessProtectedType, passes it to GetAccountClassBusinessInfomation, and copies account.BusinessType.Code into m_BUSINESSTYPEEditBox only when the flag is true. The comment says this happens for "protected" business account classes. The method fills an out parameter named p_bIsBusiness and is documented as getting the business attributes, so "protected" seems to add a meaning the check probably doesn't have. Another caller has the same problem: its flag says "utility billing". I'll rename the method to GetAccountClassBusinessInformation and call the local bIsBusiness. I'll also reword the comment to say business account classes. The behaviour stays the same.

This is a pure rename, so every call site of the old method name has to be updated in the same change or the build breaks. That includes the other caller's flag and comment, and the private method's declaration. While I'm in the same code I'll also fix EnableDoantion to EnableDonation and align _CALCDETAILSMoniker with the m_ constant prefix. I don't need a new test. A compile check plus the existing behaviour, where the business type is set only when the flag is true, covers it.